The email/password sign-in class is harder to read than it should be. HTTP types are reached through an unclear short alias instead of their ordinary names. The private request helper and the public `SignInAsync` declaration are jammed onto one physical line, so the public method is easy to miss. I want this file tidied so the types read plainly and each member starts on its own line. The same tidy-up should cover unclear local names in nearby files. Nothing about sign-in, token refresh, timeouts or error messages should change in behaviour.

Today `EmailPasswordSignIn` declares `using SR = System.Net.Http;` and writes `SR.HttpClient`, `SR.HttpMessageHandler` and `SR.FormUrlEncodedContent` everywhere it touches HTTP. The file also imports `System.Net.Http.Json` and calls `PostAsJsonAsync` on the same client, so both plain and aliased spellings of that namespace appear in one file. The alias name gives no hint of what it stands for. A reader has to scroll to the top to decode it, and nothing in the file explains why it exists. The private `PostAsync` helper, which posts to the identity toolkit and maps error bodies to messages, ends on the same line where `public async Task<GoogleProfile> SignInAsync(...)` begins. The most important public entry point is hidden at the tail of a very long line.

What I want is a readability pass with no behaviour change. I'll drop the alias and use `HttpClient`, `HttpMessageHandler` and `FormUrlEncodedContent` directly. The file already uses `Path`, `Environment`, `Task` and `CancellationToken` without explicit imports, so the project probably has implicit global usings that bring `System.Net.Http` into scope. I'll confirm that by building rather than assume it. If it turns out not to be global, the right fix is a plain `using System.Net.Http;`, not going back to the alias. I also need to check that no other type named `HttpClient` or `FormUrlEncodedContent` is visible in this namespace and would make the short names ambiguous. That is probably the only reason the alias would ever have been needed.

I considered fully qualifying the names instead, like `System.Net.Http.HttpClient`. That is just as explicit but noisier, and the rest of the file leans on implicit usings anyway, so short names fit best. I'm deliberately not reformatting the dense one-line bodies of the constructor or `PostAsync`. Breaking the `PostAsync`/`SignInAsync` line apart is the one layout fix that matters, because it hides a public member. Rewriting everything else would bloat the change and make real edits harder to review.

The same goal applies to the neighbouring files changing alongside this one. In the telemetry class, the parameter `s` in `TokenAsync` becomes `state`. In the font catalog, the list called `localized` holds font choices and has nothing to do with localization, so it becomes `choices`. In the image export service, `firstChunk` actually tracks whether the pHYs density chunk was written after IHDR, so it becomes `densityWritten`. There, `metersPerUnit` holds pixels per metre and becomes `pixelsPerMeter`, and the CRC loop variable `netByte` becomes `dataByte`. Each of these is a rename with identical logic, so I only need to check every use site is updated consistently.

For edge cases, the `EmailPasswordSignIn` constructor signature keeps the same parameter types, only spelled differently. Callers and tests that pass a custom handler therefore still compile unchanged. The 20-second timeout stays. The session root default stays. The substring order in the error mapping stays, including `OPERATION_NOT_ALLOWED`, then `EMAIL_EXISTS`, then `TOO_MANY`, then the generic fallback. The refresh call still posts form-encoded `grant_type` and `refresh_token` fields. Its existing handling of 400 or 401 responses is untouched.

For tests, a fake `HttpMessageHandler` passed to the constructor should still intercept both the identity toolkit post and the token refresh post. Existing tests should pass without edits, which is the real check that nothing moved. It would be worth pinning that the refresh request body is form-encoded with the two expected fields. I'd also pin that each error substring still maps to its message, so a later formatting pass on that long line can't silently reorder the checks.